When the supplier's spreadsheet does not start on the first row, the OBLERA Excel import reads the wrong row when it looks up a given sheet line. Its column lookups then come out wrong. Lookups should hit the actual sheet line wherever the used data begins. The file also needs to build cleanly.

Today the column lookup takes `_excelWorksheet.UsedRange` and indexes `excelRange.Rows[line]`. Rows on a Range are relative to that range, not to the sheet. If the used area starts at, say, row 3, then `line` 5 lands on sheet row 7. Any sheet-absolute row number handed in is shifted by the range's starting row minus one. The fix is to turn the absolute line into a relative index: `line - excelRange.Row + 1`. I prefer that over reading from `_excelWorksheet.Rows[line]` because it keeps the scan of `r.Columns` limited to the used columns rather than the whole sheet row. The edge case is a `line` above the used range's first row, which would give an index below 1. Callers probably never pass that, but it is worth a check.

Separately, the `ChangeBar` construction spells out `Draberix.Solus.FindProd.ChangeBar` in full. I shorten it to `ChangeBar`, which needs `Draberix.Solus.FindProd` in scope in this file. The file's using directives still need a look to confirm the namespace is imported. A test should load a sheet whose used range begins below row 1 and confirm the header columns such as EAN and Custo are found on the right line.